When the replacing-task difficulty setting has more than one possible layout, its generated subtasks get the same identifiers again for each layout. Each generated subtask should get its own identifier, numbered on across all layouts, so subtasks can be told apart.

Right now the generator loops over PossibleLayouts and resets SubtasksGeneratedCnt to zero at the start of each layout. That counter does two jobs. It indexes into modelShelfTypesPaths for GetInitiatedSubtask, and it supplies the numeric suffix of SettingIdentifier. Because it restarts for every layout, the second layout produces the same identifiers as the first. I could instead build the identifier from the layout index and the path index, but that changes the identifier format, which other code probably depends on. I would rather keep one running count.

So I reset SubtasksGeneratedCnt once, before the layout loop, and let it grow across layouts. A local pathsIdx restarts per layout and indexes the paths. After generation the field holds the total count across layouts, not the per-layout count, so any other readers of it still need a look. The test uses two layouts and no model types to combine, with MakeCombinationsNotMerge false. It expects identifiers "generated_0" and "generated_1", which pins down that the numbering continues across layouts.